The screen fade misbehaves in two ways. A wait of a minute or longer may never end, because only the seconds and milliseconds parts of the elapsed time are counted and the minutes are dropped. A wait of 60000 ms therefore never completes. Also, when a fade step would overshoot the byte range, alpha snaps to 255 or 0 instead of stopping at the fade's end alpha. Fades should end on time and settle exactly at their target alpha.

In the Waiting state, the Update method compares Seconds * 1000 + Milliseconds of the elapsed TimeSpan against m_millisecondsToWait. Both of those are components, not totals, so an elapsed 1:00.5 reads as 500 ms. Any wait of 60000 ms or more can never be satisfied, and the fade stays stuck in Waiting. The fix is to compare TotalMilliseconds instead. I don't want to patch in a Minutes term, because hours would then still be dropped, and the total is the honest measure. The existing comment describing the truncation has to go with it.

The alpha clamps have a related flaw. The sum and difference are computed as int, so the guards against going above 255 or below 0 do catch overflow. But they clamp to 255 or 0 instead of m_endingAlpha. A fade up to 200 with a large increment, or a fade down to 50 with a large decrement, would jump past the target. Clamping to m_endingAlpha in both overflow branches makes the result match the ordinary end-alpha branch. I'll update the comments to say it stops at the end alpha. A test should start a 60000 ms wait, update at 60500 ms, and expect the Ended state. The existing alpha sequence, which is held at 200 and goes down to 50, should still hold.